The collection song search and the collection autocomplete suggestions no longer build, which blocks the whole project. Search should compile, return its results as a collection of discovered songs, and autocomplete should keep offering every matching song, online-only ones included, even when offline.

Search wraps its work in Task.Run with an async lambda and leaves the result type to inference. The lambda probably returns a concrete collection, so inference gives a task of that concrete type. That task does not convert to the declared Task<ICollection<DiscoveredSongItem>>. I could cast inside the lambda, but stating the type argument on Task.Run fixes every return path at once. The connectivity check calls ConnectivityHelper.Instance.GetConnectivityState() with no argument. Its signature probably takes a bool now, so I pass false. I still need to check what that flag means and whether false is right for a quick search. The check should stay lazy, so it runs only when excludeOnlineIfNoConnectivity is true.

The autocomplete provider calls Search with a named argument, showHiddenSongs, and Search has no parameter by that name. I rename it to excludeOnlineIfNoConnectivity: false so suggestions keep every song. Tests should pin down two cases while offline. With the flag false, online-only songs are still returned. With it true, those songs are dropped and songs available offline stay.